Two bugs hurt players. First, picking up a coin during a run replaces the player's saved coin total with that run's coin count. Someone with 300 bottles in the shop who grabs one coin ends up with 1 instead of 301. Each coin collected should add one to the saved total. Second, the x2 score multiplier does not hold consistently. A second multiplier used later in the same run does not keep x2 for as long as the first one did. Every multiplier should last the same time, and the multiplier button should come back afterwards.

In ScoreManager.UpdateCoin, `coin` counts the coins from the current run, and the code writes it straight into SaveManager.Instance.state.coins. That overwrites everything the player had saved. The fix is to increment the saved total and leave `coin` as the per-run count for the UI. The shop test needs a matching change. It currently waits for no coin and expects "300" bottles, then "0" after buying a multiplier. I want it to steer until the Coins counter reads "1" before opening the shop, then expect "301" and, after the purchase, "1". That pins down the accumulation in both directions: earning adds to the total, and spending subtracts only the price.

The multiplier problem is in DecreaseModifierTimer. It cancels its repeating invoke only when the time bar's Slider value goes below 0. If the slider clamps at its minimum, which I think is probably 0, that condition never becomes true and the invoke keeps running after the bar empties. A later multiplier would then start a second repeating call on top of the first. The bar would drain faster and the second x2 would end sooner. Comparing against a small epsilon would still depend on the slider's range, and the UI owns that value. The state that actually matters is that the UI restores the score to x1 when the bar runs out. So I stop the invoke once scoreModifier is back to 1, and the stop condition follows the game state rather than a widget.

The multiplier test should not rely on a fixed 1.3-second steer, because that hides how long x2 really lasts. Instead it should buy two multipliers and check the count goes from "2" to "1" after using one. It then times how long it takes for ModifierText to return to "x1" and checks that the button is interactable again and the bar is closed. Finally it uses the second multiplier and asserts that its duration matches the first within 0.05 seconds.